The census bar-and-line graph sometimes draws the wrong series as the institution line. When more than one category is selected for the counts, for example Total and Male, the line shows a count series instead of the number of institutions. Also, if the selection changes so that bar-and-line is no longer offered, that option is hidden but stays selected, which leaves the graph in a view the user cannot see or change. And after the "Maximum of three variables" warning, the custom graph is cleared but plotting still goes ahead. All three should behave sensibly.

The bar-and-line branch calls PMxChart.DoPlotXYBar with yValues[0] as the bars and yValues[1] as the line, on an institution axis scaled to ListMax of CensusData.NInst. The comments say that within a variable, series are added in category order (Total, Male, Female, Unknown), and institutions come after the counts. So yValues[1] is institutions only when the counts contribute a single series. With several count categories selected it is a count series, drawn against the institution axis. The institution series is the one added last, so I take yValues[yValues.Count - 1]. This holds however many count categories come first, and it stays equal to index 1 in the simple two-series case. I'm not adding a bounds check, because the view is only offered when counts and institutions are both selected, so there are at least two series. The comments in both places should say "the institution series" and "last series", not series 1.

In the visibility logic, when isBar is false I hide rbGraphsBarAndLine but leave its Checked state as it is. A hidden but still checked radio button probably sends drawing down the bar-and-line branch with series that do not fit it. When I hide it, I also check rbGraphLineGraph if the bar-and-line option was checked, so the user falls back to a visible plain line view.

In the bar path, the three-variable limit shows a PMxWarning and calls customGraphClear, but then goes on to convert years and plot anyway. Returning right after the clear stops a graph being drawn with too many variables.

Tests should check three things. With counts Total and Male plus institutions, the line must be the institution values. Unchecking institutions while bar-and-line is selected must leave the line graph selected. Exceeding three variables must leave the chart empty.